The portable-audio firmware update code carries garbled type names, such as IPortablsolleDexFirmwareUpdatePackage, IBlsolleDex and IPortablsolleDexConnector, and fields and parameters named after them. The names are hard to read and search for, and they sit in public interfaces. They should read plainly as portable-product and BLE-product names everywhere they appear, with no change in behaviour.

In this manager the _firmwareUpdateInformation field and the parameter of TriggerUpdateAsync are both typed as IPortablsolleDexFirmwareUpdatePackage. The name is unclear and out of step with the rest of the class, which uses terms like IBlePortableAudioProduct. TriggerUpdateAsync only null-checks and stores the package and calls TryStartOrResumeUpdateAsync(true), so this change touches names only. The field, the parameter and the flow stay as they are.

This has to be a rename across the whole codebase, not just here. I considered a type alias or a forwarding interface that keeps the old name alive, but that would leave two names for the same thing, which is the confusion I want gone. So the package interface becomes IPortableProductFirmwareUpdatePackage. The same applies to IBlsolleDex becoming IBleProduct, IPortablsolleDexConnector becoming IPortableProductConnector, and ConnectToBlsolleDex becoming ConnectToBleProduct. Each declaration site and each implementer has to change in the same step, including IPortableFirmwareUpdateManager, IBackgroundFirmwareUpdateManager and the Syrotec managers, or the build breaks. The Syrotec log strings use FriendlyName, so log output should not change. No new test is needed beyond the existing suites compiling and passing.